Telemetry for the debugger's context commands still reports actions under the old, unprefixed names, such as AddToWatch. Every tracked feature use should report under the new feature-named actions, so that usage data stays consistent across the context menus, the menu commands and the fluent analysis panel.

Right now the add-to-watch context command's GetTelemetryAction returns TelemetryAction.AddToWatch. The other context commands and menu commands also still point at the old action names. The telemetry action set is moving to Feature-prefixed names, and each caller has to follow that move. Here the fix is to return FeatureAddToWatch instead. The same goes for the conditional breakpoint command, which moves to FeatureAddConditionalBreakpoint, and for the create-dump menu item, which moves to FeatureCreateDump. The create-dump call also switches its context from None to UnknownContext.

In these files the new names appear to need the DebuggerShared.Visualizer.Factory namespace, so I add that using next to the other changes. Nothing else in this file changes: CanExecuteImpl and the rest stay as they are. I still need to check that no caller is left using a removed action name, because the build will catch any that remain. A test can pin down the action each command reports, in the same way the new value-command tests exercise commands through GetTelemetryAction.